On Mono, any window that calls CustomTip.CustomBalloon to restyle a balloon tooltip fails with a null reference, and the form cannot open. This happens because Mono's ToolTip has no internal "window" field. The tooltip should simply stay plain there, so the main window opens and can be tested on Linux.

CustomBalloon reaches the tooltip's window handle through reflection. It calls GetField("window", Instance Or NonPublic) on ToolTip and calls GetValue on the result in the same expression. The comment already says GetField returns Nothing when no such field exists, and the code ignores that. Mono's ToolTip has no such field, so GetValue runs on Nothing and throws. The main window probably calls this while it is being built, so frmMain can't be shown under the Mono-based test harness.

I'll store the FieldInfo in its own variable and exit the sub when it is Nothing. This leaves the tooltip with its default look instead of trying some other way to get the handle, since the border and style tweak is only cosmetic. When the field exists, the GetWindowLong and Xor path works as before. A test that opens frmMain and loads the example project should now get past construction without an exception.